The station-mode switch that builds the place list still uses the old InstrumentMode names Basic and Expert. The client has moved to one consistent naming for station modes across its models. This switch should use that naming so it compiles and matches the other views.

This switch fills _placeInformationList from stationMode. When the mode is InstrumentMode.Basic, it adds only the wrapper for ModelPlace's DefaultPlace, with no selection handler attached. Expert and every other mode fall through to default, which wraps every place from ModelPlace.GetPlaces() and re-raises PlaceInformationList when a selection changes. The sibling models say the same thing with different labels: STATION/PLACE in some, Multilab/MultilabGlobal in others. The page code compares against Stand_Alone and Auto_Service. The enum is now being unified on SingleStationMode and DualStationMode, so Basic and Expert have to be mapped onto those names.

I map Basic to SingleStationMode, since that branch is the single default place, and Expert to DualStationMode, which stays grouped with default. The behaviour doesn't change. Any unknown value still lists all places. The comments still say "Basic mode" and "Expert mode", which will be stale and probably need a look. A test should check two things: SingleStationMode gives exactly one entry, the default place, and DualStationMode or an unknown value lists every place.